After the captain gains exp past the fellows' level cap, the captain's exp-overflow mark in the fellow inventory gets lost whenever an unrelated hero is built and then dropped, for example the fellow info page's hero for an unowned fellow. The mark should stay.

The fellow inventory keeps one exp overflow list, ExpOverflowFellowIDs, and every hero shares it. Levelling fellow 10001 by int.MaxValue puts it past the cap, so 10001 should end up in that list. Creating a PlayerActor through CreatePlayerActor for 10002, which is not owned, and disposing it should leave the list alone. It probably does not: the hero's teardown most likely clears or resets the whole shared list, as if the list belonged to that hero, and so it wipes the captain's entry.

The fix I want is for a dropped hero to undo only what it added and nothing else. Rebuilding the list per hero is not the answer, because the list is deliberately shared. Heroes made apart from the inventory may still go through this same teardown, so I need to look over the dispose path and any other place that resets the list. The test should level the captain, build and drop hero 10002, and then check that the list holds exactly 10001.